In Obstacle, the code that resizes the platform's split colliders around an obstacle stores each computed collider center in a temporary named `i`. The name appears in eight near-identical branches, for both the `c` and the `d` collider on the x and z axes. A single letter suggests a loop index, so readers have to work out what the value means every time. The variable should be renamed so that each branch says what it computes. The collider geometry must stay exactly the same.

The method works through the orientations of the obstacle relative to the platform. For each one it either disables or reshapes two box colliders, `c` and `d`. In a reshaping branch it computes a world-space extent such as `cSize` or `dSize`. That is an absolute distance between a corner (`corner1` to `corner4`) and the edge of the collider's current bounds, measured against `platformCenter`. It then computes the midpoint along the relevant axis, corner plus or minus half the size, and stores it in a float called `i`. That midpoint is placed into a `Vector3` alongside `platformCenter`'s other two components. The vector goes through `transform.InverseTransformPoint` and is assigned to the collider's `center`. The size is then divided by the platform collider's local scale on that axis.

The problem is purely readability. `i` is the conventional name for a loop counter, and nothing here loops. Every branch declares its own `i` inside a separate else-block. That compiles fine because the scopes don't overlap, but at a glance all eight look like they share something. In some branches the value is an x coordinate and in others a z coordinate, and the single letter hides which collider it belongs to. When I go back to debug a collider landing on the wrong side, I want the name to say "this is the center of c along the split axis."

I'm choosing `cCenter` and `dCenter` because they mirror the existing `cSize` and `dSize` next to them. That way each branch reads as a matched pair: the size of c and the center of c. I considered axis-specific names like `centerX` and `centerZ`. That would mean two naming schemes, though, and the axis is already obvious from which slot of the `Vector3` receives the value. I also considered extracting a helper that takes a corner, a size, a sign and an axis, which would remove the duplication. It would be a real structural change with sign conventions to get right in each branch, and I want this step to carry no behavioral risk. Inlining the expression straight into the `Vector3` constructor would also work, but a named local keeps the long `InverseTransformPoint` line readable.

The renamed variables stay block-local, exactly as `i` was, so they can't clash with one another. I still need to check whether the method or the class already has a field or parameter named `cCenter` or `dCenter` that the new locals would shadow. `platformCenter` is the only "center"-named thing in these branches, and it is distinct. The arithmetic is untouched. The signs stay as they are: plus for some corners, minus for others. The early `return` after certain `d` assignments stays where it is. Disabled-collider branches are unaffected.

No other code needs to change, because these are locals with no visibility outside their blocks. I'll go through all eight reshaping branches in the method so none is left using `i`. A mixture of old and new names would defeat the point. I'll check the full method for any later branch beyond the ones I touch.

A test would place an obstacle over a platform in each of the four orientations. It would record `c.center`, `c.size`, `d.center` and `d.size` plus their enabled state. It would then assert that these values are identical before and after the rename, within float tolerance. That pins down that the change is cosmetic. Ideally it would also cover a case where the obstacle spans the whole platform, so the disabled branches are exercised too.